The key-based routes for sales quote item statuses clash with other endpoints. The "exists by key" check is served at the generic /Quoting/Exists/{Key} path, which other quoting lookups such as sales quote types and sales quote statuses also use. The key-based deactivate, reactivate and delete operations likely share a path shape with their ID-based counterparts. Because of this, requests can go to the wrong handler, or the service may reject the duplicate routes. Each of these operations needs its own distinct path that names the resource it acts on.

Today CheckSalesQuoteItemStatusExistsByKey is a POST to /Quoting/Exists/{Key}. That path says nothing about which resource is being checked. The sibling request types for sales quote types and sales quote statuses declare that same path. With ServiceStack routing, several request DTOs on one verb and path cannot all be served. Which DTO wins is decided by the framework, not by the caller, so an "item status exists" check could be answered by the handler for a different resource. The key-based deactivate, reactivate and delete routes take the form /Quoting/SalesQuoteItemStatus/{Key}/Deactivate and similar. The ID-based DeactivateSalesQuoteItemStatus and its siblings probably use the same shape with {ID}, and both are POSTs. A placeholder name alone cannot tell the two apart, so those routes are probably ambiguous as well.

The file already has a convention I can follow. GetSalesQuoteItemStatusByKey lives at /Quoting/SalesQuoteItemStatus/{Key}/Key, with a trailing /Key segment that separates it from the ID lookup. I will apply that convention to deactivate, reactivate and delete. For the exists check I will put the resource name into the path, giving /Quoting/SalesQuoteItemStatus/Exists/{Key}. That matches the singular resource segment used elsewhere in this file. I will keep the routes rather than drop the key variants or merge the two request types into one. Callers rely on the ID and key variants staying separate request types with their current return types, and keeping the routes leaves all of that alone.

The same collision exists in the sales quote type, sales quote status, payment status and cart item status definitions, and those need matching edits. Any client code or front-end calls that build these URLs by hand still need a check, because the old paths stop working. Typed clients that resolve routes from the DTOs should pick up the new paths automatically. The summaries and the verbs stay as they are.

A test should start the host and confirm that route registration produces no duplicate verb and path pairs across the quoting services. It should then show that a POST to the new exists path reaches CheckSalesQuoteItemStatusExistsByKey, returning an id or null. Finally, it should show that the key-based deactivate, reactivate and delete requests reach their own handlers and not the ID-based ones.